After choosing a new Carmen folder with the folder button, lbl_CarmenDir gets the right text, but nothing checks that the label actually draws it on screen. The folder could be set yet appear blank. A test should catch this, under the same text-rendering setup the real application uses.

Today the test clicks But_CarmenDir, then asserts that lbl_CarmenDir.Text equals the chosen folder plus a backslash and that DG_Items has one row. A label whose Text is correct but which paints nothing, for example because it is hidden, too small or drawn in a colour matching the background, would still pass. So after the text assertion I pump messages for a while to let the repaint happen. Then I copy the label's screen rectangle into a bitmap with CopyFromScreen and assert that some pixel is clearly bluish, with blue exceeding red by more than 60. That matches the dark blue text, and the background should not pass it.

A screen grab depends on how text is rendered. The harness's StartMain does not yet do what the application framework probably does before creating the main form, so I add Application.SetCompatibleTextRenderingDefault(False) before frm_Main is constructed. This needs to run before any control is created. The existing row-count assertion stays as it is.